The save handler writes the entire registration payload to the logger, so the logs hold personal and bank details. It should log only the event name and payload size. It also throws when a dropdown field has no matching static entry; that value should be sent through unchanged.

Right now, after `data` has the "RelationType_" prefix stripped, `_logger.Log(data)` records the whole serialized payload before `PostRegisteredInfo` is called. The comment calls that payload personal and bank details, which should not end up in logs. I'll keep a log entry so the step stays traceable, but make it carry only `eventName` and `data.Length`. Masking individual fields would be fragile, because the field set depends on configuration. The posted `data` is untouched.

In the mapping loop, dropdown fields look up `Field.StaticData.FirstOrDefault(...)` and then read `.Id`. That throws when `StaticData` is null or no entry's `Description` matches `item[key]`. I'll use null-conditional access and fall back to `item[key]` itself. A value with no mapping then goes to the API as-is instead of crashing the save. Tests should check that the logged text contains no payload content, and that a dropdown value with no match, or a null `StaticData`, maps to the raw value.